The enum attributes, starting with TipoPosicaLinhaCampoEtiqEnum, still rely on the PRIRALIX attributes namespace. They also cast their translation-tag values to UInt32. These members need to compile against the TraducaoTag attribute in Alnolor.Componentes.Atributos, keeping the same translation keys and descriptions.

TipoPosicaLinhaCampoEtiqEnum decorates Horizontal and Vertical with TraducaoTag. Each tag takes a TraducaoTelaPadraoEnum value cast to UInt32, and the file imports both Alnolor.Componentes.Atributos and Alnolor.Componentes.PRIRALIX.Atributos. The same pattern appears in TipoModoComandaEnum, TipoVendaEnum, TipoSomEnum and the media enum. These are moving to the TraducaoTag in Alnolor.Componentes.Atributos, and that attribute probably takes an int. So I drop the PRIRALIX using and cast to int instead. With both namespaces imported, TraducaoTag could resolve ambiguously, so keeping the PRIRALIX import and only changing the casts would not be enough.

The member values (1 and 2) and the Description texts stay as they are. Only the argument type changes. If any TraducaoTelaPadraoEnum value were above int.MaxValue, the cast would change its meaning, so I should check that enum's range. Code that reads the tag back and expects UInt32 still needs a look. A test should check that each member's TraducaoTag resolves to the same translation key as before.